Finishing or failing a level keeps firing its end-of-level work over and over. Once the checkpoint count runs out, the completion routine is queued again every frame. After a building hit, the failure routine is also queued every frame, so sounds and panels repeat, with only some once-only flags holding them back. Pausing and then resuming quickly can still let the delayed pause ad fire and knock the game out of normal speed. Each event should trigger its outcome exactly once, and resuming should fully cancel the pause.

In `Update`, the check `checkpoint <= 0` stays true for every frame after the last checkpoint, so `Invoke("levelcomplete",3)` is queued again each frame. The score, rate prompt and ad only stay single because of once-only flags inside `levelcomplete`. Anything else in that routine, probably the level complete sound, can repeat. The building-hit branch is worse: `wingsDamaged.LevelfailedHit` is never cleared, so `levelfailed` is queued every frame, and only `adbolf` keeps the fail ad to one. The water branch already does this right by clearing `WaterFailed.LevelFails` straight away.

I'd rather fix the scheduling than add more guards inside the routines. For completion, I'll use a new per-scene bool that is set when the invoke is queued. Checking `IsInvoking` would not work, because it stops being true once the call has run. For the building hit, I'll clear `LevelfailedHit` the same way the water flag is cleared. Then one hit schedules one failure. I need to update the comment in `levelfailed` too, because it no longer gets called repeatedly by `Update`. `Resume` also needs `CancelInvoke("Pause_Ad")`. Pausing probably queues `Pause_Ad` with a delay, and if the player resumes before it fires, it still runs and probably sets the time scale back to 0.

The tests should check that, after waiting past the 3-second delay, the level complete sound appears exactly once. After a failure, another second of play should produce no output at all. Pausing, resuming after 0.1 seconds and then waiting 0.5 seconds should leave `Time.timeScale` at 1.